Several comments in the Control MonoBehaviour point at other spots by bare line numbers, such as "the branch at 325", "see 754", "cleared at 558" and "set at 1172". Those numbers no longer match where the code they describe actually sits, and some send the reader the wrong way. Anyone trying to follow the movement, spin, ground-pound or hurt logic is misled. The comments should say where the related code is in a way that stays correct as the file is edited. No behaviour should change.

The Control class has explanatory comments in several places: the runny walk/run cap, the mspeed dead zone of ±0.1, spin ending mid-air, the fast-spin ground jump with fromground 9, the pound ending with djump 9 and nodown, and the ouch invulnerability and death-timer logic. Each one cross-references other code by a raw line number. The numbers have drifted. The run-cap comment near line 238 says "the branch at 325", but line 325 sits inside the mspeed dead-zone block. The fast-spin comment near line 740 says the spin pose is cleared "at 558", which is earlier in the file. The death-band comment near line 1245 says the death value is "set at 1172", which is also above it. So the numbers are wrong, and they also hide which way to look.

The root problem is that absolute line numbers go stale after any edit above them. I could renumber every reference so they are correct today, but the next change would break them again. I could anchor to a method or label name instead, but these references point into the middle of one long method, and I don't want to add labels or restructure code just for comments. Plain "above" or "below" keeps the useful part, the direction. That stays true unless blocks get reordered, and the comment text still names what to look for: the run cap of 0.8, the stopped animation, the landing check, the per-frame clearing of M.hurt, and the death value of 400.

For each reference I need to pick the direction against the actual code, not the old number. The run-cap branch, the stopped animation, the landing that clears the spin pose, the grounded check that releases nodown, and the per-frame M.hurt clear all come after their comments. The spin-pose clear for fromground 9 and the 400 death value come before theirs. I should check each of these in the file rather than trusting the stale numbers. I should also search the rest of the file for other "at NNN" or "see NNN" references that I might miss.

This touches only comments, so behaviour stays exactly the same and there is no runtime test to write. The check is that the class compiles unchanged and that a reviewer, following each "above" or "below", lands on the code the comment describes.